The app-level product tests drive view models but never check what actually appears on screen. The edit test does not confirm the product's designation is rendered on the edit page. The product-sheet flow stops before opening the image viewer. Both gaps should be covered so that page wiring regressions are caught.

Right now the edit test taps EditItemCommand on the first stock item, grabs the ProduitEditPageViewModel from the page's BindingContext, sets PrixVente1 and confirms. Nothing checks that the page shows the product. I'll assert that the texts extracted from run.Page by the headless host contain "Vis", which I expect is the seeded designation of the first item. That check fails if the bindings are broken. Asserting on the view model would not catch that.

In the product-sheet test, after selecting P1 from the finder we land on ProduitInfosPage and check the code. I'll extend it by tapping sheet.ViewImageCommand. The test should pin two things: the resulting page is a PopImageViewerPage whose BindingContext is a PopImageViewerPageViewModel, and that view model's CurrentEntity is the very same instance as the sheet's. Assert.Same, rather than comparing codes, proves the entity is handed over and not reloaded. The sort test elsewhere moves to reaching its command through the page's toolbar items, which is in the same spirit.